Several test classes each keep their own private copy of the same small helpers: one that reads a named object's world position, and one that starts a fresh game with a country chosen and loads a level scene. The copies have drifted a little. One takes a setup callback and another does not, and the scene smoke test inlines the steps. The shared test helper class should provide these so every test reads positions and starts levels the same way. That way, a change to how a level is prepared only needs to be made once.

Right now the store/tutorial tests define a private At(name) that returns Play.Obj(name).transform.position. LevelTests has a Pos(name) that does exactly the same, under a different name. For starting a level, LevelTests has Level(scene, set), which calls Play.Fresh, then LocaleSelectionManager.SetLocale(0), then the optional callback, then Host.Load. SceneryTutorialTests has a narrower Level(scene) without the callback. ScenesTests inlines the Fresh/SetLocale/Load sequence with a comment explaining that a country must be chosen before any level is played. These are three copies of one rule, and nothing keeps them in agreement.

The cause is simply that the shared Play class only exposes Fresh, Do, Obj and Get. Each test file grew its own wrappers on top. The fix is to put both helpers on Play, Pos next to Obj, which it builds on. Pos(name) returns Obj(name).transform.position. Level(scene = "LevelScene2", set = null) keeps the wider LevelTests signature, because it strictly contains the SceneryTutorialTests variant. Its summary comment says why the locale is set: a level shows its rival's flag.

I considered a shared base class for the test classes instead of static helpers. Play is already the static entry point every test calls, and xUnit classes here are plain classes with static helpers, so adding two statics to Play fits the existing style with the least churn. I'm keeping Pos as the name over At because it says what comes back, and Level matches the existing call sites. I'll leave the other file-local helpers alone: On, Text, Yaw, Flat, Count, In, Health, Robot and Until. They are specific to their classes or differ in shape, and Robot keeps being passed as the set callback.

In this file, every At call becomes Play.Pos, and the At definition goes away. That covers the Main2, LevelSelectScreen, IAPScreen and Content checks, including the locale carousel check that Content's x lies in the -4001 to -3999 range. LevelTests drops Level and Pos and calls Play.Level and Play.Pos. SceneryTutorialTests drops its Level and calls Play.Level(). ScenesTests replaces its three inlined lines with Play.Level(scene). For the MainMenu and LocaleSelection rows, that still means Fresh, SetLocale(0), then Load, which is what the inline code already did. Other files I haven't opened may carry similar copies and probably deserve a look with a search for "transform.position" wrappers.

Edge cases to watch: the default argument on Play.Level must stay "LevelScene2", so the bare Level() calls keep loading the same scene. The callback must run after SetLocale and before Host.Load, so prefs and statics set in it are seen when the scene starts. For example, the promo-tank flags and stability/zoom prefs in LevelTests depend on this. Pos still goes through Engine.FindAny via Obj, so lookup of inactive or nested objects like "Content" behaves as before.

No new behaviour is introduced, so the existing suites are the test. Every migrated assertion should pass unchanged. That pins down that Play.Pos returns the same world position the old At and Pos did, and that Play.Level prepares the game in the same order as the removed helpers. The ScenesTests theory over all four scenes confirms the shared Level works for non-level scenes as well.